When the scan button is pressed and the chosen scanner fails to start, the photo scanning form shows a warning but stays stuck in its scanning state. It can remain disabled, with the message filter still active. After that failure the form should be fully usable again so the user can pick another scanner.

In the scan handler of the TWAIN form, the scan probably first puts the form into a scanning state, disabling it and turning on the message filter, and then calls Acquire. If Acquire throws, the catch block only shows the "scanner cannot be started" warning. Nothing undoes the setup, so the form stays disabled and msgfilter stays true. The existing EndingScan routine already does this teardown on the normal completion path. The simplest fix is to call it in the catch before the message box, rather than repeating the enabling and flag clearing inline. I should check that EndingScan is harmless when no transfer ever began.

For the test, I'll show the form and use reflection to swap in a fresh Twain whose source was never set up, so Acquire throws. The warning is modal, so a timer sets OK on any other visible open form to dismiss it. Then I click xpButtonScan. The test checks that the form is Enabled and that msgfilter is false.